The entity classes in the data layer describe the same things under different names. One class marks its display text with one attribute, another class uses a differently named attribute for the same purpose. The guard that stops edits to a read-only entity has three different names, and save/load routines and validation message sources are named inconsistently too. Incident categories, their container and incident types should use one shared vocabulary. Saved files, validation messages, search behaviour and read-only protection must stay exactly as they are today.

Right now `IncidentCategory` is tagged with `EntityNames`. Its properties carry `PropertyDisplay` and `SearchOptions`, and every setter calls `CheckValueCanBeModified()` before it touches the field. Validation pulls its text from `ValidationMessages.Validation_CannotBeEmpty`. Persistence goes through `WriteTo` and `ReadFrom`. The same checks appear under other names elsewhere. The systems class calls `VerifyEditable()` and `VerifyPropertyMayBeSet`. The incident type class calls `OnPropertyChanging()`, yet it is already decorated with `Searchable` and `PropertyDescription`. Someone reading one of these classes can't easily tell that they all do the same thing.

The problem is naming drift, not behaviour. I'll settle on one set of names. The incident type class already uses `Searchable` and `PropertyDescription`, so I'll adopt those. I'll also use `TypeDescription` for the class-level names, `CollectionType` for the container's item type, `EnsureWritable` for the edit guard and `Serialize`/`Deserialize` for persistence. Keeping `WriteTo`/`ReadFrom` and the older attribute names would also work, but it would mean renaming the class that is already closest to consistent. The new names also say more clearly what each piece is for.

Behaviour has to stay exactly the same. `EnsureWritable()` still goes first in each setter, ahead of the field assignment and ahead of the `value != _Color` style equality tests. So assigning an equal colour still runs the guard. `Deserialize` still assigns through the public setters, so loading still passes through the guard, just as `ReadFrom` did. The element and value names stay literally "IncidentCategory", "Description" and "Code", written and read in the same order. The file format therefore doesn't move, and existing case files load unchanged. `Validate` keeps the same property names and the same message key. Only the class holding the message is renamed.

This can't be done in this file alone. The base `Entity` and `ContainerEntity` need `Serialize`/`Deserialize` as the overridable internal members. The guard method on the base needs the new name. The attribute classes and the message resource class need renaming. Every reflection site that looks up these attributes needs updating, probably the property grid, autocomplete, spell check and text search code. The same sweep applies to the container's `IncidentCategories` list, to the systems class, and to the incident type's `XmlCaseReader`/`BowTieXmlWriter` overloads. There, `AssertSetAllowed` and the before/after change notifications on `_Responsible` must keep their order: unsubscribe before the field changes, subscribe after. Any other caller of the old names in the rest of the project still needs a look, because the compiler will flag them all.

Tests need to pin down what must not change. A save-then-load round trip of an incident category and its container should give back equal Code, Description, LongDescription, colours and Pattern. An existing saved document should still load. Setting any property on a read-only category should still be rejected, including a same-value colour assignment. `Validate` should still report empty Code and empty Description with the same message text.

A reflection-based test is also worth adding. It should confirm that each property still exposes its display label, such as "Pattern color" and "Text Color", and the same autocomplete, spell-check and text-search flags as before. A rename in the metadata lookup code that misses one spot would otherwise fail without any error. Properties would just drop out of search or the grid.